The sushi belt game tests do not really drag sushi into the bowl. They fake it by sending the sushi's trigger message straight to the bowl's collider. That means nothing checks that a player can pick up a sushi, drop it over the bowl and have it served. It also leaves untested what happens when a sushi is let go short of the bowl. The tests should exercise real dragging, and they should pin down that a sushi dropped partway stays where it was released.

Right now ToBowl takes the bowl's Collider2D and calls SendMessage("OnTriggerEnter2D", collider) on the first count active belt sushi. That calls the sushi's trigger handler directly and skips any drag. The sushi never moves, and a broken drag setup would still pass. The player setup now gives each belt sushi NGUI's UIDragObject, so I can drive real drags through GameScene. I'll have ToBowl pass the bowl's GameObject and call GameScene.DragOver(sushi, place, place) for each sushi. The sibling tests for the NoTimer script and the 112_AL manager get the same switch. That way every sushi game reaches the bowl the same way, with no hand-sent messages, and the explicit OnPressSushi call in the 112_AL helper is probably no longer needed because the drag itself should press the sushi.

I also want one negative case, and the correct-answer callback is a good place for it. I'll run the engine for 2 seconds so the belt settles, then take the first active triangle. I'll compute the point halfway between it and the bowl and call GameScene.DragOnto to drop it there. The test asserts two things: the sushi is still active, and its position is within 0.001 of the release point. In other words it wasn't served, and it didn't snap back. After that, Serve(3, 1) should still deliver the order. The surrounding score and correct-count assertions stay the same, so a stray drop must not disturb scoring.